The gacha request code in NetworkManager no longer compiles. In the free, rare and step-up gacha network-error handlers, the tutorial branch sends the player back to the boot scene with a named argument that SceneManager.LoadScene does not appear to accept. The whole project must build again so that a failed draw during the tutorial still returns to the boot top screen, with the back-key behaviour set to false, rather than retrying.

In each of the three gacha retry callbacks passed to OpenNetwokError, NetworkManager checks whether TutorialManager exists and isTutorialPlay is set. If so, it calls LoadScene(SceneList.SceneBoot, TransitMode.Boot_Top, isAutoBackLock:false). Otherwise it retries FreeGasha, RareGasha or StepUpGasha. The build fails at the named argument: LoadScene's optional flag appears to be called _isBackKey, so isAutoBackLock resolves to nothing. The same build has other broken names elsewhere, such as TransitMode members, ConfirmDialogType.TeamCostOveEvent and InvalidTerm, and an OnDemand call site that needs throughCallback to be optional. Those get fixed alongside this, but this file only needs the argument name.

I keep the named-argument form and change only the name to _isBackKey:false. I don't switch to a positional argument, because LoadScene may have other optional parameters before this one, and a positional false could land in the wrong slot without any compiler error. I still want to read LoadScene's signature to confirm that _isBackKey is the flag this call means to clear. The old name suggests an auto back-key lock, so I should check that passing false gives the intended tutorial behaviour and is not the opposite.

All three call sites must change together, or the file still won't compile. The non-tutorial retry branches stay as they are. To verify, I'll get a clean build, then simulate a gacha network error during the tutorial and confirm the game loads SceneBoot at Boot_Top with the back-key flag false. Outside the tutorial, the same error should still retry the draw.